Several helpers on PointSide have opaque names such as hxv, hya, hyb and hxu. Callers in the arc-to-bulge conversion and the contour winding and arc code are hard to read and check. The helpers should be given descriptive names so the geometry code reads clearly. Behaviour must not change.

In RegionBoolean, the arc-to-bulge step builds a center from ArcCircle. It then takes the direction angle from that center to the arc's start point and to its end point, both through PointSide.hxv. It feeds the signed difference from GeometryMath2.ghj into tan(sweep/4) and snaps values below 1e-5 to zero. The name hxv says nothing about its role. I am renaming it to DirectionAngle, which matches how it is used: the angle of the vector from center to point. The rename is project-wide, alongside IsLeft, IsLeftOrOn and DistanceSquared, so Contour3 and any other callers have to follow.

I am only renaming, with no wrappers or aliases kept. The old names add nothing, and keeping both would invite mixed use. The ghj call stays as it is. I need to look through the rest of the project, probably with a build, for leftover uses of the old names. Tests should show that bulge values for known arcs, such as a 90° arc giving about 0.414, are unchanged.